In the helper that shows a save-file dialog, the local variable holding the dialog is named `openFile`, even though it is a `SaveFileDialog`. That is misleading to anyone reading or maintaining the code. The name should reflect that this is a save dialog, and behavior must not change.

The helper builds a `System.Windows.Forms.SaveFileDialog` with existence checks off and `ValidateNames` set to true. It shows the dialog and returns `FileName` on `DialogResult.OK`, or null otherwise. Any exception falls into the surrounding catch. The variable is called `openFile`, which suggests an open dialog. Readers could assume the wrong semantics, such as existence checks, especially if a sibling open-file helper probably exists nearby.

I'll rename it to `saveFile` in the declaration and at both uses in the return expression. The variable is local to this try block, so nothing outside it needs updating. The initializer, the OK comparison and the null return stay the same, so there is no behavioral edge case to test. A compile check is enough to confirm that no stray reference to `openFile` is left behind.